The setters that place a kill-feed style row (player1, weapon, player2 labels) are cluttered with redundant `(float)(int)` double casts. The wanted outcome is simpler positioning code with the same pixel-snapped placement, which is easier to read and maintain.

Today the right-edge setter computes widths for weapon, player1 and player2, where the weapon width adds 7 only when player2 has text and player1 always adds 7. It then assigns each Left as `(float)(int)(...)`. The Top setter does the same with `(float)(int)value`. The cast to int is what truncates to whole pixels and avoids blurry text. Left and Top are probably float properties, and if so C# converts the int result to float implicitly, so the outer float cast adds nothing.

I drop the outer cast and keep the `(int)` truncation, so the values should stay exactly the same. Rounding with Math.Round would change placement for fractional inputs, and I don't want that. I should confirm that Left and Top really take a float and not some overloaded type where an int would pick a different conversion. A test should check that fractional inputs, including negative ones, give the same truncated positions as before.